Checking whether a product still has linked records silently treats any query failure as "no link", not only a missing table. A timeout or permission error can therefore let a delete go ahead when it should be blocked. Only a genuinely absent table should count as unlinked. Every other error should reach the caller.

The link check loops over tabelasParaVerificar on one shared connection. For each table it runs a SELECT and returns true as soon as a row comes back. Each iteration sits in a bare catch, so any exception counts as "no link" for that table and the loop moves on. That is fine for a table that doesn't exist yet. But a connection drop, timeout, permission error or typo in a column name would also make the method return false. Callers that delete on false would then delete a product that may still be referenced.

I'll narrow the catch to PostgresException filtered on SqlState equal to PostgresErrorCodes.UndefinedTable. The tolerance for optional tables stays, and everything else propagates. I'm not also catching UndefinedColumn here. The column names in this product list probably need a look, but a missing column should surface rather than hide. The PostgreSQL behaviour of continuing after an error outside a transaction still holds, so the loop logic stays the same. The comment above the loop needs rewording to match. The supplier, client, service and similar repositories have the same bare catches, so they should change in step. A test should show that a missing table still yields false and that a different SQL error is thrown.